The loop that sets a node's Display text from its "FV-Node" tag uses names that don't match what they hold. They read as node-and-tag-type pairs, but the value is just the list of tag types. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must not change.

When a tree is present, this block looks up the matching entry in node.getAlphaBeta().Self by comparing MyNode.Id to the parsed id. It takes that entry's MyTagTypes, walks them, and copies SuperContent into node.Display for any whose Content equals "FV-Node". The locals are named node_and_tagtypes and node_and_tagtype. That suggests each item pairs a node with a tag type, but the value is only the MyTagTypes collection, and each item is a tag type. Anyone reading the loop could reasonably expect a node on the loop variable and go looking for one.

I'm renaming the two locals to tag_types and tag_type so they match MyTagTypes. The lookup, the "FV-Node" comparison, the Display assignment and the setMyTree call stay exactly as they are, so nothing outside this block needs to change. This is a pure rename of locals, so existing behaviour checks are enough. A test would confirm Display still takes the SuperContent of an "FV-Node" tag.